Each time the PVP skill direction overlay shows a servant's battle image, a new sprite is made from the loaded texture and the old one is never released. Over a long PVP session these sprites pile up in memory. Showing the overlay repeatedly should not keep growing memory use.

Right now the LoadTexture callback for the servant's BattleImage calls Sprite.Create with PVPCard.m_BattleImageDirectionSliceRect and puts the result straight into m_CharImage.sprite. Unity sprites made at runtime are native objects that stay alive until they are destroyed, so every time the direction image is shown, the previous sprite is orphaned. Because this class is a MonoSingle, the same instance runs for every skill direction, and the leaked sprites add up.

I'll keep a reference to the sprite this class creates and destroy it before making the next one. I'd rather track my own sprite than destroy m_CharImage.sprite directly, because that field could hold a sprite set somewhere else, such as in the inspector, and destroying it could be wrong. I destroy only the Sprite, not the texture, since the texture belongs to ResourceManager and may be cached or shared. The last sprite created still lives until the next call. Destroying it when the component is destroyed probably deserves a look. A test should show directions several times and confirm that the live Sprite count stays flat.